Adding minutes to a time so that it runs past midnight gives the wrong result. For example, 23:50 plus 30 minutes comes out as 23:20 rather than being held at the last minute of the day. Times that overflow should stop at 23:59.

The add routine first works out the total minutes and takes the hour from that total. It then derives the minute and second from the same total, measured against that hour, and only afterwards clamps the hour to 23. When the total spills past the day, the minute is the remainder over the unclamped hour. 23:50 plus 30 gives a total of 1460 minutes, so the hour is 24 and the minute is 20. The hour is then cut to 23 but the minute stays at 20, giving 23:20. In the same way, 22:00 plus 240 lands on 23:00.

The fix is to clamp the hour before computing the minute and second, so that they are measured from hour 23. The leftover minutes then exceed 59, and the existing check pulls them to 59, which gives 23:59. The second is still taken from the fraction of a minute, so adding 0.5 to 09:00 still gives 30 seconds. A very large overflow can push the leftover past what a byte holds, so how HelperLayer.ToByte treats that still needs a look. Tests should check 09:45 plus 45 giving 10:30, 09:00 plus 0.5 giving second 30, and both 23:50 plus 30 and 22:00 plus 240 giving 23:59.